In the appointment repository, the scout lookups are routed through the player-ID query method. That makes the player query look like the general entry point and couples the scout methods to it. All three lookups should share one neutral query path and keep returning the same results, location included.

Today GetByPlayerIdAsync holds the only real query. It loads Appointment with Include on LocationScout, applies the predicate and materialises with ToListAsync. GetByScoutAsync hands its predicate straight to GetByPlayerIdAsync, and GetByScoutIdAsync builds a ScoutId equality predicate and passes that in too. The results are correct, but the scout methods depend on a method whose name says "player". Changing the player lookup later, for example adding a player-specific filter or a different include, would quietly change scout results too.

I'll move the query into a private async helper that all three public methods call. GetByPlayerIdAsync can then drop async/await and return the helper's Task directly, as the scout methods already do, while all three signatures stay the same. Having the scout methods query the DbContext themselves would copy the Include/Where chain into each one, which is why I prefer a single helper. Behaviour should not change. Tests should check that each public method still returns matching appointments with LocationScout populated, and that GetByScoutIdAsync filters on ScoutId.